The draw screen misbehaves in three ways. Pressing Enter a second time, or letting the countdown run out after Space has already stopped a round, saves that round's winners again. Pressing F5 to look at earlier results while a round is rolling can make that round save under another round's name. The rolling results display also drops records whenever a round's count does not divide evenly by its number of column blocks, for example 25 winners in 2 blocks. Each round should be saved once, under its own name, and every winner should be displayed.

Stopping a draw goes through YaohaoStop. It re-enables btn_One_Next, clears gundonging, stops the random timer, saves the results, and then scrolls the saved round. Nothing checks whether a draw is actually rolling, so every call saves again. A second Enter, or the countdown reaching zero after Space has already stopped the round, writes the same round twice. The start path also sets gundonging to true near the top, right after disabling btn_One_Next and before the loading and progress steps. Any path that leaves before timer_random starts probably leaves the flag claiming a draw is running.

I want gundonging to mean exactly "timer_random is rolling". So I set it immediately before LoadRandomList and timer_random.Start(), once the progress bar is at 100 and panel_p is hidden. YaohaoStop then returns at once when the flag is false. This guard is better than trying to stop every caller (Enter, Space, the countdown tick) from calling at the wrong moment. The stop logic has one entry point, and the countdown can still call it blindly. I'll update the doc comment to say a round is saved once.

The wrong round name comes from the scroll-building code. It assigns CurrentLuckyTitle from each item's LuckyTitle while it lays out the rounds. F5 during a roll rebuilds that scroll, so the field ends up holding the last round it drew, not the one being rolled. The save probably reads CurrentLuckyTitle, so that is the name the winners get. The scroll only needs the title for labelGT's text and for rdb.GetLunCi. A local variable serves both, and the field stays whatever the draw set it to. I still need to check whether anything else relies on the scroll setting CurrentLuckyTitle.

The lost records come from datacount = Rows.Count / LuckyColumnCount. Integer division floors, so 25 rows in 2 blocks gives 12 per block and row 25 is never read. Five rows in 2 blocks shows only 4. Rounding up with (Rows.Count + LuckyColumnCount - 1) / LuckyColumnCount gives 13 per block. The last block then asks for rows past the end: block i reads i*datacount + j, and for the last block that index can reach Rows.Count or beyond. Inside the cell loop, after the label's font and colour are set, I skip the cell when i*datacount + j >= thislunci.Rows.Count, so those cells stay empty instead of throwing. Zero rows still gives datacount 0. A LuckyColumnCount of 0 would divide by zero exactly as it does now, so I'm not changing that.

Other pieces of this same behaviour live elsewhere. The key handler has to mark Space, Enter, F5 and the Ctrl combinations as handled, so a focused button doesn't also act on them, including Space's key-up. The countdown label has to show the whole seconds left rather than only the seconds component. When a batch is appended to a round it has to number on from the round's maximum instead of giving every row the same ordernum.

Tests should pin these down. First, F5 while rolling and then Enter saves exactly the round's 5 winners under "第一轮", and a second Enter adds nothing. Second, stopping early with Space and then ticking the countdown to zero leaves the result count unchanged apart from that round. Third, after voiding one of "第二轮"'s 6 winners, the 5 left still all appear across its 2 columns.